The page that fills the acceptance letter for recommended exam-exempt graduate students (the stub plus the letter) puts database text straight into the script that writes each cell. If a student name, school, major, application number, or one of the unit's contact details contains an apostrophe, a backslash or a line break, the generated script breaks. The sheet then stays partly or entirely empty. Every field should print exactly as stored, whatever characters it holds, in both printing paths of the page, so that staff can print letters for any record.

The page builds a JavaScript string in ScriptBuilder. Each field becomes a call of the form cWeb.SetCellString(col,row,sheet,'value'), with the value placed between single quotes by plain concatenation. The student fields come from dt.Rows[i]: sqbh, byyx (trimmed), xm, lqyx and lqzy. The unit fields come from dt_dwxx.Rows[0]: fzr, lxdh, fax, lxbm, yzbm and dwdz. The page has two nearly identical blocks, one per branch of the printing logic, and both write the same set of cells on sheet z.

The cause is simple. None of those values is escaped before it lands inside a single-quoted JavaScript literal. One apostrophe in a school name or an address closes the literal early, and the rest of the statement no longer parses. Because everything goes out as one script, a single bad record can stop every later SetCellString call from running, not just its own cell. A line break does the same, since a single-quoted literal cannot span lines, and a stray backslash can quietly change the text.

I will not hand-write Replace calls at each site. Other pages doing the same job are getting the same treatment: one wraps its values in Admissions5.SystemFramework.Tools.StringToAlert, and another calls StringToAlert unqualified. I will wrap every database-sourced value here in StringToAlert, so all these print pages escape text the same way and any later fix to the escaping lands in one place. Switching the literals to double quotes would only move the problem to a different character. The unqualified call has to resolve in this page, through a helper on the page, its base class, or a using directive, and that still needs a look before I rely on it. I also need to confirm what StringToAlert actually escapes. It is probably quotes, backslashes and line breaks, but I want to check it handles all three, because the helper's name suggests it was written with alert text in mind.

Some things stay as they are. The year nd is numeric, and the fixed Chinese text, such as the letter titles and the "我校已于" and "和助研金制度" fragments, contains no quote characters, so I leave those concatenations alone. The two blocks differ slightly in the 3,21 literal (one has a leading space before 我校已于), and I keep that difference rather than tidying it in this change. For byyx, the Trim stays inside the wrapped expression, so trimming happens before escaping and the printed value matches what was printed before.

A few edge cases. A DBNull field gives an empty string through ToString, and wrapping it should still give an empty literal. fzr is written twice, at 11,8 and 4,27, so both writes need wrapping, and sqbh, byyx, xm, lqyx and lqzy are likewise each written twice per block. Missing even one of these sites would leave the script breakable, so I will check all of them in both blocks.

A test should take records whose name, school, major and unit address contain an apostrophe, a backslash and an embedded line break. It should check that the generated script parses as valid JavaScript and that each affected cell receives the original stored text. The test should run through both branches of the page. It should also include a plain record, to confirm that ordinary values still print unchanged.